The converter's helper classes still carry meaningless names like _g331, _g305, _g422 and _g938, with members such as _g333, _g307 and _g310. Every call site in the Project and LineClassifier code, and in several sibling files, reads as noise. A reader can't tell that one of them produces a line comment, another finds a matching bracket, and another splits a type header. Maintenance and review suffer because each call needs a lookup. The helpers should get descriptive names that say what they do. Behaviour must not change, and every caller must stay consistent.

The Project class leans heavily on a few static helpers with opaque names. _g331._g333 is concatenated wherever a line comment gets written: in WithComment, the region and preprocessor output, assembly-attribute leftovers, and package and delegate comments. _g331.CommentOut turns skipped or unconvertible code into commented-out lines. _g305._g310 returns the index of the bracket that closes the one at a given position. _g305._g307 returns the text between a bracket and its partner, and _g305._g328 does the matching for an angle bracket. _g422._g427 and _g422._g428 decide whether a line opens a block and where that block ends. _g938 parses declaration headers: it splits a type header into head, generic parameters, base list and constraints, and it reads type parameters and the static modifier.

Nothing here is broken. The trouble is readability. At a call like `_g305._g310(masked, open)` in the constructor or foreach handling, I have to open another file to learn it returns a closing-bracket index. So the job is a pure rename. _g331 becomes LineComments, _g333 becomes LineCommentToken, _g305 becomes BracketMatcher, _g310 becomes IndexOfMatchingClose, _g307 becomes GetInnerText, and _g328 becomes IndexOfMatchingCloseAngle. _g422 becomes BlockSearch, with _g427 becoming LineOpensBlock and _g428 becoming IndexOfBlockEnd. _g938 becomes DeclarationHeaderParser, and _g995 becomes SplitTypeHeader. Each new name describes what the member already does at its call sites.

I could add wrapper methods with new names and leave the old ones in place. That would leave two names for one thing and invite drift. Renaming the declarations and every reference in one pass is cleaner, and the compiler will catch any missed caller. I'm deliberately leaving some members alone, such as ElvaLin_g981 and Copyright_LorriVik_g311, and also Copyright_LorriVik_g2286 and _g387, whose names are unclear to me. I'm not yet sure what those members promise, and a wrong name is worse than an opaque one. They can be handled separately.

The rename reaches beyond this file. The header parser itself calls the bracket helpers and also a keyword-text holder for "static" and "this". That holder gets readable names too: KeywordTexts.Static and KeywordTexts.This. SourcePreprocessor builds its doc-comment start, body and end markers from the line-comment token and uses ClassDocumentationCommentToken, so it has to follow. JavaStreamConversion calls the block-end search and an ordinal StartsWith helper, which I'll name OrdinalText.StartsWithOrdinal while I'm there. Other callers probably exist as well, so I'll rely on a full build rather than a text search alone.

The edge cases are about keeping semantics identical. The doc-comment detection still compares with Ordinal, against the line-comment token plus DocCommentStartTag. The -1 checks around the bracket matchers stay as they are, and so does the fallback in JavaStreamConversion when no block end is found. The switch-type lookup still passes the inner text of the parentheses to TryGetExpressionType and IsPropertyOfType. The IsAutoAccessorList early return when no close brace is found is also untouched. I'm only changing identifiers, not arguments or control flow.

For verification, the existing conversion tests should pass unchanged. A rename that compiles cannot alter behaviour unless overload resolution shifts, and it shouldn't here. If I add anything, it would be a small test set that pins the renamed helpers. CommentOut should prefix the line-comment token. IndexOfMatchingClose should skip nested brackets and string literals. IndexOfBlockEnd should return -1 for an unterminated block. GetInnerText should return the parenthesised content that the switch handling depends on.